The renewal test's check of the next grant time is fragile. It derives its expected value from the wall clock read at assertion time, not when renewal ran, so a slow run or a second boundary can make it fail or mask real drift. The check should be stable and readable.

Right now the test calls Program.Renew with `now` and then asserts that mount.NextGrant equals `now + (120 - (now - DateTimeOffset.UtcNow.ToUnixTimeSeconds())) / 2`, within 1.0. That expression reads the clock again after Renew has returned. So the expected value drifts with however long the test took, and with where the second boundaries fall. It is also hard to tell what it is meant to express. The intent is probably "half of a 120-second lease, measured from `now`". I could capture the clock before the call and fold that into the formula, but the arithmetic would still be opaque and still depend on timing.

Instead I will assert a window: NextGrant must lie between now + 60 and now + 61, using Assert.InRange. That states the half-lease expectation directly. It allows for a one-second rounding or tick difference, and it no longer depends on when the assertion runs. Renew and the remaining assertions on Unlocked and the cache file length stay as they are.